The doc comment on Farbwert_Format_Umwandlung says ColorDialog.CustomColors always uses 0x00BBGGRR, but under Mono it uses Color.ToArgb format instead. The documentation should describe the platform difference correctly so nobody "fixes" the Mono branch based on a wrong summary.

Farbwert_Format_Umwandlung checks for Mono through Type.GetType("Mono.Runtime"). On Mono it leaves the value as it is. On Windows it swaps the red and blue bytes to get 0x00BBGGRR. When converting back, or whenever Mono is the runtime, it sets alpha to 0xFF. The XML summary, though, names 0x00BBGGRR as the single format of ColorDialog.CustomColors. That only holds on Windows, so the summary disagrees with the Mono branch. The inline comment is correct, but it lists Mono first and reads as if Mono were the normal case.

The logic does not change. I drop the hard-coded format from the summary so it only speaks of "the format of ColorDialog.CustomColors". I reorder the inline comment so it states the Windows 0x00BBGGRR format first and the Mono ToArgb behaviour second. Because no code changes, there is nothing new for a test to pin down.